The portal tests cover only the happy paths: a full portal is built, named, travelled through and saved. Nothing checks the rules that stop a portal from being made or used. A core inside an incomplete ring of bases must not make a portal. Activation must need an amethyst. The portal panel must refuse to travel when no destination is chosen or when the current portal is inactive. It must also refuse to deactivate when the refunded amethyst has nowhere to go. These rules need tests so they cannot break silently.

The current `Build` helper places the eight `PortalBase` blocks and then the `Portal` core in one loop of nine steps. It works out each base's x and z offset with a chain of ternaries on the loop index. It always builds a complete portal, and nothing else can place a single block on the floor. To test the rules, I need to build a ring with a gap and fill the gap later. I also need to place just a core onto an existing ring. The current helper can do neither.

I will split it in two. One small helper places any block type at a floor position the way the player would: it switches the `blockAdder`'s current type and calls `AddBlockAt` with the same half-block, just-below offset used now. The ring offsets go into a flat table of x,z pairs, which reads more clearly than the ternary expression. `Build` takes a count of bases, defaulting to eight, places that many from the table, then places the core and steps. Existing callers keep their behaviour. `Build(core, 7)` leaves the last ring slot, (+1,+1), empty. `Build(core, 0)` places only a core. I prefer this to a second builder with its own offset maths, because then there is only one description of the ring.

The first new test builds seven bases and a core and checks that the Main portal list stays empty. It then digs the core, places the missing base at (+1,+1), rebuilds with zero bases, and expects exactly one portal, keyed on the core. For activation, it first removes every amethyst ore from the package, so that `TryCreate` leaves the portal inactive. Then it adds one amethyst and calls `TryCreate` again, expecting the portal to be active. The base west of the core should now carry block metadata 1, which pins down that activation shows up in the world as well as in `PortalInfo`.

The second test needs two portals so the panel has a destination to list. I build the second one mirrored through the player's position from the usual site, so it is probably far enough from the first. I give it the one amethyst so it becomes active. Then I build the local portal, leave it inactive, and tap it to open the panel. Pressing enter with nothing selected should post the `error_portal_not_select` notice. After selecting the first entry, pressing enter should post `error_portal_unative`, and the panel should still be open.

Deactivation is the edge case I care about most. Deactivating hands the amethyst back, so a full package should block it. I add an amethyst and press the state button to activate the portal. I then stuff the package with item 260. `AddItem` returning more than zero probably means some of it did not fit, so the package is full. Pressing the state button should post `error_package_full` and leave the panel showing active. After removing one item 260, the button should deactivate the portal. The amethyst count should be back to one and the base's metadata back to 0.

The notice strings come from `GlobalStringManager.dict`, so the test does not depend on wording. No other file needs changing for this, but I should still confirm that `panel.IsActived`, `GetFirstPortalEntry` and the error keys exist as I expect.